Local variable names across the scripts are placeholders or misleading, and they obscure what the code does. In the credits builder, the instantiated credit text object has a meaningless name. Readable names are wanted so the code is easier to maintain, with behaviour left unchanged.

In Credits, the loop instantiates an entry from objs[i] and then a text object cloned from name. That text object is held in a local called caca, which says nothing about its role. It is given the transform as parent, placed at a local position that alternates with i%2 and steps down by 1.5 per index, and has its Text component set to smashycredits[i]. Since the object is the label for each credit line, I call it label. I keep every expression that uses it exactly as it is, so placement and text stay the same.

This is part of a wider naming cleanup. Other scripts have the same problem: bob, rederers, dddssss and unlockedSmashies, where that list actually holds locked smashies. The rename is purely local, so nothing outside the method refers to it. No new test is needed beyond checking that the project compiles and that the credits scroll still shows each name beside its object.